The TSignalLayer enum currently has two extra members at the end, SIGLAYER_TOP_LAYER (22) and SIGLAYER_BOTTOM_LAYER (23). They sit alongside the regular layer values under different names. Code that builds the "Schematic Routing Layers" rule string and its description compares against and indexes by these extras. So a top or bottom layer passed in under its regular enum value is not recognised as top or bottom. The routing-layer rule and description should use the enum's regular top and bottom signal layer values. That way the correct layer is enabled, and the rule still builds once the extra members are gone.

Right now the routing-layer export decides its output by checking `layer == TSignalLayer.SIGLAYER_TOP_LAYER`. When that matches, the rule value enables only the top layer, keyed through `SCHInterfaces.Consts.cSignalLayerStrings[TSignalLayer.SIGLAYER_TOP_LAYER]`. Otherwise it writes the top-layer entry as FALSE and enables `cSignalLayerStrings[layer]`. The description uses the same top check to write "TopLayer - Enabled". A separate check against `SIGLAYER_BOTTOM_LAYER` writes "BottomLayer - Enabled]".

The trouble is that SIGLAYER_TOP_LAYER and SIGLAYER_BOTTOM_LAYER are extra enum members numbered 22 and 23. They sit after `eMultiSignalLayer = 21`, apart from the real `eTopSignalLayer` and `eBottomSignalLayer`. A caller holding the regular top layer value fails the equality test and lands in the else branch. That branch emits the top key as FALSE and then enables the same layer by its own name. Indexing `cSignalLayerStrings` with 22 or 23 also depends on that table having entries that far, which needs checking. The extras are being dropped from the enum in SCHInterfaces, so this file would not compile against it anyway.

The fix is to switch the three comparisons and the two table lookups to `eTopSignalLayer` and `eBottomSignalLayer`. I could instead keep the aliases and map them, but that keeps two names for one layer and breaks equality the same way. Using the canonical values keeps the `cSignalLayerStrings` lookup aligned with the real layer entries. The rest of the rule string, including the "CylelorPcb" PcbType and the capitalisation of "TRUE"/"True", stays untouched. Other code that still references the removed members probably needs the same replacement. A project-wide search for SIGLAYER_ names is worth doing.

A test should pass `eTopSignalLayer` and check two things: the value enables only the top layer's string with TRUE, and the description starts with "Routing Layers [TopLayer - Enabled". Passing `eBottomSignalLayer` should give top FALSE, bottom True, and a description ending " BottomLayer - Enabled]". A mid layer should enable itself with top FALSE and take the non-bottom description path. Checking these three cases would catch a regression back to misrouted top and bottom values.